The transaction model and the translation keys the app consumes have moved to a new naming scheme. The activity list still refers to the old transaction type, transaction state and text-key names, so it no longer lines up with the model. Every transaction summary should still show the right localised status line: pending, failed, or posted on a date. The Failed, Pending and Posted filters should still put each transaction in the right bucket, and image-only items should stay out of search. Users should see no change in behaviour.

The summary view model maps `_summary.State` to a status string and to the `ActivityStateFilter` buckets. Both use the old state names: `PendingIntegration`, `PendingPost`, `PendingApproval` and `PostedOrConverted`. The description also tests `_summary.Type` against `TransactionType.Unknown`, and the status text uses the old `SummaryStatus...` translation keys. With the model's enums and keys renamed, none of this resolves any more.

I map each old state to its new counterpart by meaning, not by position. `PendingIntegration` becomes `Uploaded` with the "pending processing" text. `PendingPost` becomes `Rejected` with the "processing failed" text. `PendingApproval` becomes `PendingUpload` with the plain pending text. `PostedOrConverted` becomes `Completed` with `PostedOn`. The filter has to follow the same mapping so the list and the status line agree. Failed matches `Rejected`, Pending matches `Uploaded` or `PendingUpload`, and Posted matches `Completed`. I rename in place rather than keep aliases for the old names, because a clean switch makes any missed reference fail to compile. The other view models get the same treatment in their `GetDescription` overrides, in the transaction-type picker, in the download and refresh messages, and in the tax-code label. Any translation resource files probably need their keys checked as well.

For the description, the type that must be left out of search is now `ImageOnly`. The inline comment still talks about an Unknown type, so its wording needs a look to match the check. The other behaviour stays as it is. An unhandled state falls to `default` and returns null. The completed text is still trimmed, then one space and `LocalisedPostedDate` are appended, so a missing posted date leaves a trailing space. The All filter and the fallback arm still return true, and a null filter still matches everything.

Tests should pin each of the four states to its translation key and to exactly one filter bucket. They should check that a state outside the switch gives a null status. They should confirm that an `ImageOnly` summary gives a null description, while any other type gives the "type - symbol gross" form.